When items are inserted into the log while it is playing, the audio engine handles them badly. An item put right after the playing one, as the REST "play next" does, or one put in before a later item, should play exactly once and in its place in the log. Today inserts can be skipped, played twice, or played out of order. Also, after Standby lets the log go, switching back to Auto and pressing Go starts at the top of the hour instead of after the item that played last. Both need fixing, with tests that pin the behaviour down.

Today the engine keeps a single next-read sequence. StartLog sets it from the start sequence it is given, or to the top of the current hour when no start is given. It then reads forward from the last item it took. An insert shifts the sequence index of every item from that point on. So a read that goes on "after the last item" by position can land on an item it has already taken, or step past the new one. When Auto is started again after Standby, no start sequence is given, so the log begins at index 0 of the hour and replays from the top, even though the main item is still known.

The engine side has two parts. The log start should default to the position after the item still leading, and fall back to the top of the hour only when there is none. The cue pass should also read the log again as it stands each time, starting after the main item. Items that are not started yet and come before a new item in the log should stay ahead of it, and a set of taken references keeps any item from being taken twice. I key on references, not sequence indexes, because references survive an insert and indexes do not. To find where the main item sits now, the engine probably has to look its sequence up again by reference rather than trust the one it stored.

The in-memory log in the tests therefore has to act like a real log under inserts. Its ReadItems filters the list in the order items were added. That order is wrong once an item is appended for an earlier index, so it has to order by place, meaning sequence base times the constant plus sequence index. It also needs a ReadItemSequence override that finds an item by reference and returns its current sequence, or an empty one when the reference is not found. Add should take an optional reference, defaulting to 100 plus the index as now. A new Insert method bumps the index of every item at or after the given index by one, keeping each item's reference, and then adds the new item at that index.

The engine and media-engine setup is the same in both tests, so I am moving it into a shared async helper. The existing test then reaches the players through qae.MediaEngine instead of a local variable. I am extending that test: after Standby, it adds a fifth item, toggles back to Auto, presses Go, and expects the last event to be "start Five 105". A top-of-hour restart would start One again instead.

The new test builds One, Two and Three, starts Auto, and presses Go. While One plays, it inserts "Next" with reference 110 at the main item's index plus one, and "X" with reference 111 at Three's current index, read through ReadItemSequence(103). It then waits until five items have started and ActiveItems is empty, and asserts the exact order One, Next, Two, X, Three. That order covers a play-next insert next to the main item, an insert further down that must take its place behind an item already cued, and the absence of duplicates, since any item played twice would break the count or the order.

There are edge cases to keep in mind. An insert at the main item's own index would shift the main item itself. The second insert depends on Three's index after the first shift, which is why it reads the sequence by reference rather than hard-coding it. Timings are short, so the wait has to allow all five items to run through. The LogView change that records the last highlighted sequence on the engine is a separate starting point and needs no test here.